The SharePoint Online handler code stops compiling. The unqualified names ContentType and Field now resolve ambiguously, because another type with the same name is visible through the existing usings. The project needs to build again without changing runtime behaviour.

In this file, the content-type field deletion path declares a plain `Field delField` and works with content types through `cttypes.FirstOrDefault`. Both names are meant to be the CSOM types from Microsoft.SharePoint.Client. The file also imports Talnelio.Common, SPS2003Handler and SPS2007Handler.ContentTypes, though. Something reachable through those namespaces probably now exposes its own ContentType or Field, so the compiler can no longer pick one. I see two ways to fix it: drop or reorder usings, or disambiguate. Dropping a using risks breaking other references that really need those namespaces. So I add a `using ContentType = Microsoft.SharePoint.Client.ContentType` alias at the top, which covers every ContentType in the file at once. I also fully qualify `delField` as Microsoft.SharePoint.Client.Field.

The same ambiguity appears in the sibling handler files. There I either fully qualify ContentType, Field and Folder, or alias Field. One handler's GetLookupPropertyValueChoices also loses its override modifier, so whatever it overrode likely changed as well. Nothing behavioural changes. The real check is that the solution compiles. Any existing tests for content-type field deletion should still pass unchanged.